The web service connector's configuration form has several small defects that together make it feel unreliable during long sessions. Rebuilding the script domain leaves the previous domain loaded, so repeated refreshes pile up loaded assemblies. When building service lines fails with an exception that has no inner exception, nothing is shown and the user just sees an empty list with no explanation. Custom cell drawing allocates a new bold font on every paint. Opening the derived class lookup leaves the previous return value in the text box. These should all be fixed.

When RemoteFactory decides the domain must be rebuilt, it sets _refreshed and builds a fresh _scriptDomainSetup and domain, but nothing ever unloads the old _scriptDomain. Each refresh probably leaves a whole AppDomain and its loaded script assemblies resident. I want to unload the existing domain first, guarded by a null check. I wrap that in a try with an empty catch, because unloading can throw (for instance if a thread in it won't abort). A failed unload shouldn't block creating the new domain, which matters more to the user than freeing the old one.

The service-line builder's catch block only reports exceptions that carry an InnerException. Its comment even says in every failure collectionLines stays the empty list. So an exception with no inner exception is swallowed, and the user gets an empty tree with no reason. I'll add an else branch that calls MessageHelper.ShowDetail with the same "Error building service lines." caption and ex.Message as the detail. I'll also update the comment so it describes both paths. The empty-list behaviour stays the same.

In the custom-draw handler, a new Tahoma 8.25 bold Font is created for every cell whose line has derived classes, and it is never disposed. This leaks GDI handles on every repaint. A single static readonly font reused for all cells is enough, because the appearance only borrows it. Finally, before showing the derived class FormLookup, I'll clear txtReturnValue so a stale value from an earlier lookup can't be mistaken for the new selection. A test should pin down several things: a plain exception during line building produces the detail message; the bold font instance is the same across paints; and cancelling the lookup leaves the text box empty. Repeated refreshes can be checked by watching loaded domains, which is probably easiest by hand.